Several methods in the plugin's main form carry clutter that makes them harder to read. RefreshNetworkExceptionPage builds a response object and throws it away. The settings conversion casts a value that is already a JObject. The file download copies its parameters into local variables that add nothing. Tidy these up without changing any behaviour, so the code is easier to follow and maintain.

RefreshNetworkExceptionPage constructs a new CefResponseMsg, discards it, and then returns whatever CefCore.RefreshNetworkExceptionPage gives back. The stray construction has no effect beyond an allocation, so it can go. When the WinSetting is loaded, JObject.FromObject already returns a JObject, so the explicit cast before ToObject<SuspensionWinSetting>() is redundant. The surrounding logic, where a failure keeps the previous WinSetting, stays as it is. In the download method, url and path are plain copies of SourceuUrl and destPath and are never reassigned. I can pass the parameters straight to WebRequest.Create and the FileStream constructor. The parameter name SourceuUrl looks misspelled, but renaming it would touch any caller that passes it as a named argument, so I leave it alone.

I am deliberately not changing the control flow. I leave the chunked read loop, the FileMode.Create truncation and the try block untouched, because the goal is readability only. The same kind of tidy-up fits where the float window settings are read: rectSetting is only an alias of floatWinSetting, so it can be dropped and floatWinSetting used directly in the null check and the InitRectangleBySetting call. A test should show that the settings still deserialize the same way, that a download still writes the full response to destPath, and that RefreshNetworkExceptionPage still returns CefCore's result unchanged.